Many panels still cannot be opened in the scene setup: the level-up and unlock notices, the number board, the beginner/experienced choice, the stage result with try-on, the arena, the garden, the stage map, the level challenge panel, and both the own and another player's profile. Their code looks for children and components by path, and those do not exist, so opening them breaks. Each of these panels needs a layout with the objects it looks for, so they can be opened and checked like the panels that already work.

The layout file already registers a few panels through LayOut<T> with a callback that builds what the panel needs. Child makes a child object at a path, Add<T> puts a component on one or more paths, and Bind fills a component's own widget fields. The settings panel is one example: PanelClass maps its prefab name, its close button is created by path, and its texture array is set to an empty array. The other panels listed have no entry, so their objects are probably bare. Whatever they look up by name, such as a close button, a label or a template row, comes back null.

For most of them the fix is plain. I read each panel's lookups and create exactly those paths, each with the component type the code asks for. The number board needs ten keys, "0" to "9", plus ok and back under bk/grid, and a maskbk behind them. The stage result needs six score digit sprites, three stars, and its pass and fail marks. The arena needs one opponent row under wrap/0 with its rank, labels, photo texture and start button. Rows in wrapped lists only need one template row, "0", because the list code probably clones it.

Some panels hold references to templates instead of looking things up by path, so I work from those fields. The garden's m_FlowerPrefab gets a PotItem and m_SeedPrefab gets a SeedItem, each bound. The other pot places "2" to "12" and seed places "2" to "4" are made under m_FlowerRoot and m_Grid. The stage map has no arrays for its chests, so I allocate three of each: m_Treasures, m_TreasureTags and m_TreasureRotation. I fill them from treasures/0 to treasures/2, and each chest also gets a BoxCollider so it can be clicked. The challenge panel fills m_Npcs using the array's existing length, which I expect Bind or the prefab to have set; that needs a check. Its award and friend templates are set inactive so the templates themselves do not appear on screen.

The two profiles are the largest part, and they share almost everything: info, properties with the avatar icons, the lover page, the tabs and the 3D view. Writing the same paths twice would let them drift apart, so I put the shared layout in one helper. It takes the tab group and the name of the info part, which is BaseRoleInfoPanel for the own profile and BaseOtherRoleInfoPanel for another's. Only the own profile adds skills, keepsakes and the Lover tab entry under Menu/List. I also want a small helper that adds a component at a path and binds it, since nearly every sub-panel needs both steps. The skill list gets its own helper too, because it has many parts: a list row, a slot row, the scroll bar given to wrap.scrollBar, and the "list" and "none" views of the stack view.

There are a few details to watch. The tab group's selected toggle must point at "Info" after the four toggles exist. Otherwise the panel probably opens with no tab chosen. The avatar list's item template is also set inactive. Paths and type names must match the code exactly, including spellings like ConfressDateLabel and TopMenuTigger, so I copy them rather than fix them.

A test should open each new panel and expect no null lookups. It should also check a few facts directly: the stage map's three arrays are filled, the profile's selected tab is Info, the templates start inactive, and the number board has all twelve keys. The own profile should have a skill list while another player's profile has none.